The methods on UnicodeMapEncoding have names that do not describe what they do. RemoveSolution is a membership check on a code. ReplaceEditor tests whether a code is two-byte. CloneDevice records a code's byte length. Anyone reading the ToUnicode CMap parsing or the glyph-splitting loop has to open the encoding class to understand a single condition. The methods should be renamed to match their behaviour, and every call site and doc comment should be updated, with no change in behaviour.

The encoding keeps two dictionaries, m_codeToUnicode and m_codeType. The type is a per-code value, and only the values 1 and 2 are checked. RemoveSolution returns true for a type-1 code, or for any registered code that has a Unicode mapping, and false for unregistered codes. The glyph loop in this file uses it to decide whether a single byte, or a two-byte value built as (data[i] << 8) + data[i + 1], is a real char code. ReplaceEditor is true only for type-2 codes. CloneDevice just assigns m_codeType[range] = type, so a later call for the same code overwrites the earlier one. The CMap range and single-mapping parsers call it with mapCharCount[0] or keyLenght[0], which is the source byte length of the code.

So I'll rename them to IsKnownCode, IsTwoByteCode and SetCodeLength, and fix the doc comment on m_codeType that names the old methods. I'm keeping the signatures and bodies exactly as they are. The parameter names range and type in SetCodeLength are also poor, but I'm leaving them alone to keep this strictly a rename. Because these members are internal, every caller is inside the assembly. I still need to search the project for any other uses of RemoveSolution, ReplaceEditor or CloneDevice beyond the ones in this file, and check for reflection or string references, so that nothing is left pointing at the old names.

Since behaviour shouldn't change, the existing text extraction tests are the safety net. A focused test should pin down several cases. A one-byte code that is registered resolves as one glyph. A registered two-byte code consumes both bytes. An unregistered byte is not treated as known. Calling SetCodeLength again on the same code replaces its type.